Floating views declare their size from a sprawling, inconsistent set of dimension names like Percent80, Half, QuarterLarge, Kilo, Six and XX_Large. Replace this with a small, ordered scale so similar views open at similar sizes and new views are easy to size.

The pump catalog list view currently asks for SizeDimension.Percent80, one of many overlapping names in the enum. I am collapsing the enum into a graded scale, so every ViewBehavior attribute needs a new value. This view is a catalog list, a sibling of GenericPumpCatalogSelectorView, which I am moving from the same Percent80 to Large. Mapping this one to Large as well keeps the pair the same size, so I am not picking a smaller step.

The file also imports Velroren.Production.Engineering.UI.Utilities as a namespace. That import probably no longer resolves once Utilities is a type, so it has to become a using static import, or the file will not compile. Other views qualify the enum as UI.SizeDimension, probably to avoid a name clash. I should check that the bare name still resolves here.

The view is excluded from coverage. At most, a test could assert that the attribute reports Large.